The shared radio-programming state that the main window works with uses names that have nothing to do with what they hold. The selected radio model is called "Layout", the frequency band "Session", the unsaved-changes flag "Enabled", the serial port name "Note". Per-channel frequencies, tones, power and scan settings sit under names like Readings, Labels, Alarms and Faults. The routine that commits pending edits is called as if something had failed. Anyone reading the save, open and port-selection code is misled. The state and its calls should be named for what they mean, with no change in behaviour.

Today the main form works through the static state in SensorData. It uses Layout as the selected product: it calls GetName, HasFpga and GetCode on it, and looks up bands with GetItems and GetItem. Session is the frequency band, and its ToString fills LimitsStatusLabel. Enabled is the "document is saved" flag. Serialize sets it to true, OnChanged clears it, and OnNew, OnOpen and OnRead check it to decide whether to ask about saving. Note holds the serial port name that the port menu writes to Settings.Default.Port. NotifyFailed just fires the updated handlers so open editors commit their values, which is why almost every menu handler calls it first. NotifyStopped reallocates the per-channel arrays from Layout.ChannelCount().

None of these names match their roles, and that is the whole problem. A reader sees NotifyFailed in OnExit or OnAbout and looks for an error path that does not exist. The tests read just as badly: Readings[0, 20] holds 446.00625, Labels holds "D023N" and "88.5", and Status and Temperature are really squelch and timeout settings. I am renaming to the radio domain. Layout becomes Model and Session becomes Band, with GetBands and GetBand on the product. Enabled becomes Saved, Note becomes PortName, NotifyFailed becomes NotifyUpdate, and NotifyStopped becomes Reset. The channel arrays become Frequencies, Tones, TxPowers, Bandwidths, Scans, PttIds and Talkarounds. The scalars become Vox, Squelch, TimeOut, VoicePrompt and ScanMode, and the level accessors become GetBatterySave and SetBatterySave.

I could add comments, or add well-named aliases over the old fields. Either way, two vocabularies would live side by side and the misleading names would keep spreading. A straight rename keeps the public static fields as fields. It avoids turning them into properties or changing their shape, so the only thing that changes is the names. GetBatterySave keeps its rule that a stored 1 reads back as 0.

The ordering must not change. In Deserialize, an unknown product code still falls back to the first product and its first band before throwing. An unknown band still falls back to the model's first band before throwing, and Reset still runs only after Model and Band are set. RunApp still calls Reset and then NotifyReady. The static constructor still picks Model and Band from Settings.Default.Model and Range, takes PortName from Settings.Default.Port, and starts with Saved true.

These are static members, so the compiler will catch every reference I miss. Besides this form and SensorData, the product class needs its band accessors renamed. The other forms and helpers that touch these fields probably need updating too: the channel editor, options, frame builder, printer and read/write form need a look. The test helper App.Use and the MainForm and rules tests also change. The tests call MainForm methods by string name (RunApp, Serialize, Deserialize). Those method names stay the same, so the reflection calls keep working.

The existing tests should pass with only the names updated and every expected value untouched. RunApp zeroes Frequencies[0, 0] and Squelch. A Serialize/Deserialize round trip restores model "RAD-220", band "U", both frequencies and tones on channel 20, the per-channel flags, and Squelch, TimeOut and ScanMode. Switching range yields 32 channels, a title matching the RAD-210(U) pattern, and a limits label of "400-470MHz". Two more checks would help. One is that OnChanged clears Saved and a save sets it again. The other is that the port handler writes PortName into the status label and settings.